When all sound effects are paused (for example for a pause menu) and a new sound effect is requested, the audio manager can hand out a source that is only paused. The new clip replaces the paused one, so that effect is lost when play resumes. Sources paused by a global SFX pause should stay untouched until the effects are unpaused.

At present `getAvailableSfxAudioSource` walks `m_sfxSources` and returns the first source whose `isPlaying` is false. Unity reports `isPlaying` as false for a paused source, so after `pauseAllSfx` calls `Pause()` on every source, each of them looks idle. Any sound triggered while paused, such as a menu click, takes the first paused source and overwrites its clip. `unpauseAllSfx` then resumes the wrong sound, or nothing, for that slot. I could check the clip time, but that is fragile. Instead I record which sources `pauseAllSfx` actually paused: before calling `Pause()`, it adds each source that is still playing to a new list, `m_pausedSfxSources`. The lookup skips any source in that list, and `unpauseAllSfx` clears the list before resuming.

Only sources that are playing get recorded. Idle sources stay available, and the pool grows through the existing path when none are free. Calling `pauseAllSfx` twice is fine: the second call finds nothing playing, so nothing is added again. `List.Contains` is linear, but the pool is small. A test should pause while one source is playing, request a source, and check that it gets a different one. After unpausing, the original clip should still play and the list should be empty.